In the installer window, the checkbox for starting Órbita Docs with Windows and the flag read from it are both called "start". That sits right beside the "Abrir o Órbita Docs ao terminar" (launch after install) option, so it is easy to mix up "start" and "launch" when reading or editing the install flow. The names should clearly say this option means autostart at Windows sign-in. Nothing the user sees or does should change.

Right now InstallerWindow keeps four checkboxes: _desktopCb, _menuCb, _startCb and _launchCb. The one labelled "Iniciar o Órbita Docs junto com o Windows (fica na bandeja, pronto para arrastar arquivos)" is _startCb. In the install handler its checked state goes into a local named `start`, and that local is passed as the last argument to InstallService.Install(null, desktop, menu, start) inside Task.Run. Next to `launch`, which means "open the app when install finishes", the name `start` is ambiguous. A reader could easily pass one where the other belongs.

I'll rename the field to _autostartCb and the local to startWithWindows. Those names match the label and the meaning of the parameter. It is a pure rename. The label text, the default of false, the order of options in _optionsPanel, the `IsChecked == true` handling of the null state and the argument position in the Install call all stay as they are. I'm only changing the identifiers, not the Install signature. Its parameter name probably says something similar already, but I should check that it does and that nothing else in the class still refers to _startCb. The field is private, so the compiler will catch any leftover use inside this file.

There is no behaviour to test beyond what exists already. A build confirms the rename is complete. If a test drives the installer options, it should keep checking that the autostart checkbox's value reaches the last argument of Install, and that launch stays a separate flag.